Several local names in the browser window's code-behind are misleading. The mouse-leave handler holds its image in a local named `MouseLeave`, the same name as the element event. The tab-width code stores its per-tab share in a local named `TagZoom`, while a method called `TagZoom()` is also in use. Elsewhere, a closed tab's border is held as `TagOrbBor`, and the favourites-bar menu item is `ThatBar_Men`. Please give these names that say what they hold, without changing any behaviour, so the code is easier to read and maintain.

The mouse-leave handler casts `sender` to `Image` and stores it in a local called `MouseLeave`. It then switches on the image's `Name` and sets `Source` to the "1" variant of the matching picture, with the tab-close icon as the default. The code runs, but a reader who sees `MouseLeave.Source` has to stop and work out that this is a local and not the `MouseLeave` event every `UIElement` exposes. The local is simply the image the pointer left, so I will call it `img`. None of the case labels, paths, the shared `搜索1.png` entry or the default branch change.

The tab-width calculation has the same kind of problem. It stores `(TagSet_Grid.ActualWidth - 17) / (TagSet_Grid.Children.Count - 2)` in a double called `TagZoom`, and the tab-close code calls `TagZoom()` to relayout after removing a tab. This block is probably inside that method. If so, a local with the same name as its enclosing method is confusing, and it also blocks any later call to the method from inside that scope. The value is the width each tab would get from an even split, so `tabShare` describes it. The comparison with 160, the `Math.Round` call and the 160 default of `TagWidth` stay exactly as they are. I will keep the existing Chinese and English comments because they still describe the arithmetic correctly.

I considered fixing the more awkward behaviour the comments point out while I am here. That includes the null-reference when the sender is not an Image, and the zero divisor when there are exactly two children. I am keeping this change to naming only. Mixing behaviour changes into a rename makes both harder to review, and those issues deserve their own change and their own tests. I also considered renaming `TagWidth`, but it already says what it holds.

The same cleanup applies to the files that go with this one. In the tab-close path, `TagOrbBor` holds the outer border that `FindName("TagOuter_Bor" + TagBor.Uid)` finds. That border is then checked against `Register.WebId`, removed, has its `Uid` passed to `TagClose`, and used to build every name passed to `UnregisterName`. I will rename it `TargetBor` at every use so no stale reference is left behind. The menu item `ThatBar_Men` toggles `Favorites_Bor`, so `FavoritesBar_Men` is the honest name. It must change both in the `Men_Click` switch label and where `Click` is wired up. The element is probably declared with `x:Name` in the window's XAML, so that declaration needs a look and has to change at the same time. Otherwise the build fails on the generated field, or the switch silently stops matching.

A string-based switch is the main risk in any rename like this. If the `case` label and the real element name drift apart, nothing fails to compile and the favourites toggle simply does nothing. So I will search the project for any remaining occurrence of `ThatBar_Men`, including the XAML and any resource or style that refers to it by name.

For verification, behaviour should be identical before and after. A test or manual check should confirm three things. First, leaving each named image restores its "1" picture, and an unnamed tab-close image gets `标签关闭1.png`. Second, clicking the favourites-bar menu item still toggles `Favorites_Bor`, and the search-bar item still takes its own branch. Third, with six children and a grid width of 617, each tab is 150 wide, and closing the active tab still shifts selection before it is removed and unregisters all of its named parts.